The grid code that handles right-click menus, model lookup and writing a sketch back into a row is hard to read and review. Parameters and locals carry names like a, b, num, text, text2, text4 and array2, which say nothing about what they hold. There are also casts and an extra array variable that add nothing. I want these parts to read clearly, with names that describe their roles and without the redundant noise. Behaviour must stay exactly the same: same menus, same model codes, same row updates, same validation messages.

Today GetModelByValue takes a double called a and a string called b. It walks the regex matches in b and returns group 2 of the first entry whose integer is greater than a. The doc comment already has to explain "entries in b" and "exceeds a", which shows how little the names carry. ToDgv uses num for the target row. It is 0, or editRow when editRow is above -1. DgvGJ_CellMouseDown names its sender and event args a and b, so b.RowIndex and b.Location look like they have something to do with the model-list string of the same name a few lines up. The menu builder uses text and text2 for the two paste entries and text4 for the item being added. It also copies array into array2 only to loop over it.

The fix is naming, nothing more. GetModelByValue gets value and models. The row index becomes row. The handler gets the usual sender and e. The paste entries become pasteItem and insertPasteItem, and the loop variable becomes menuText. I could add comments to explain the old names, but the comments already work hard, and clear names remove the need. I keep the structure exactly as it is. That includes the if/else-if chain of image assignments, the length check that drops entries of length 1 or less, and the early return on a right click. That way every behaviour the comments describe stays put. The string lookup calls are left untouched.

Two casts look redundant: (double) on the TextToNum result passed to GetModelByValue, and (float) on rowProp.FontSize before it is multiplied by Dgv.fZoom. I have to confirm each one before dropping it. If TextToNum returns double, or a type that converts implicitly to double, the call still compiles and passes the same value. If it returns decimal, dropping the cast breaks the build. The font case works the same way. If FontSize is float or an integer type, multiplying by fZoom still gives a float, which is presumably fZoom's type, for the Font constructor. If FontSize is double, the cast has to stay. I'll check both declarations rather than assume.

Then the edge cases. Dropping array2 does not change how a null array is handled: the loop reads array.Length directly, exactly as array2.Length did before. So if some branch left array null, that was already true and is unchanged. Renaming the handler's parameters does not affect the event wiring, because the subscription refers to the method name. The parameters of a private static method are safe to rename unless some caller uses named arguments like a:. I'll search for calls to GetModelByValue to confirm that. Inside the handler, e must not clash with any local or catch variable. The catch uses ie, so that is fine, but I'll recheck the whole method body.

Nothing else in the project should need to change, since every name touched is either a parameter or a local. editRow, intCurrentRow and the other fields keep their names.

For tests, I want the behaviour pinned down so the rename can be seen to be neutral. GetModelByValue should return group 2 of the first entry whose threshold exceeds the value, and the default result when none does. The right-click menu should leave out both paste entries when Dgv.lisCopyRows is empty, and include them when something has been copied. ToDgv should write the code only into a row whose code cell is empty, and should show the message and leave the row unchanged when the sketch code's length is neither 0 nor 5. The edit box font size should still scale with Dgv.fZoom.